On iOS, achievements never register in Game Center, whether they are completed or reset. Progress is always reported with the Android identifier. Achievement reporting should use the identifier that matches the platform the game is running on, so iPhone players actually earn their achievements.

Right now `ResetAchievement` and `CompleteAchievement` both call `SocialPlatformsManager.Instance.ReportAchievementProgress` with `achievement.AndroidID`, sending 0 or 100 respectively. On Android that works. On iPhone, Game Center receives an ID it probably doesn't recognise, so nothing unlocks. The `Achievement` object already carries an `IosID`, so the data is there and simply isn't used. I'll pick the ID by checking `Application.platform == RuntimePlatform.IPhonePlayer`: use `IosID` when it is true and fall back to `AndroidID` otherwise. That keeps the Android path and every other platform, including the editor, behaving exactly as before.

A helper on `Achievement` that returns the platform ID would be tidier. Still, two call sites is a small surface, and an inline conditional keeps this fix local to this class. I should check whether other code elsewhere reports achievements with `AndroidID` directly. I should also confirm that every `IosID` is filled in, since an empty one would silently fail on iOS. A test should pin down that completion and reset pass `IosID` on iPhone and `AndroidID` otherwise, and that the 100 and 0 progress values stay unchanged.